Item, card and fashion rows are filled wrongly when the tables load. Card and fashion tables put the equipment part into the field the bag reads as the item type, so those items get a bogus type. The item and card tables also store the career-restriction column as a quality value and the grade column as a size value, so career checks and grade lookups see wrong data. Each column should land where its meaning says: the part stays a part, the type stays the type, the career is a career. The mission loader should also match the renamed target and reward members.

Today the row loaders cast every column to whatever enum the field currently has. In the item loader, column 6 goes into Element cast to Weight and column 10 into Grade cast to Width. In the card loader, column 3 goes into Category as a Stage and column 6 into Element as a Weight. The fashion loader puts column 4 into Category as a Stage. On ItemTemplate, Category is the same storage that type, category, m_bagItemType and useType return, so whatever the card or fashion table writes there becomes the item's type in the bag.

The cause is that these columns were never what the casts claimed. In the card and fashion tables the Category column holds the equipment part, a Group value, not a Stage. Column 6 of the item and card tables is the career mask, which the career accessors (apc, vocation, RequiredCareer) read as Flags. The grade column is a small number, not a Width. Casting the wrong enum compiles, so nothing flags it. The bad values only show up later as wrong bag types and career checks.

I am not adding per-table fields on ItemTemplate or special-casing card rows in the bag. I am reshaping the template. ItemType becomes a plain Stage field, and the part lives in Effect. Category becomes a view that pairs ItemType with Effect, and its setter writes only the part. The loaders can then keep assigning Category, now with a Group. That probably converts into the pair and stores the part without touching ItemType. Element becomes Flags, and the career accessors read it. Grade becomes its own grade type, fed from a byte, which I expect converts implicitly; that needs a check. The item loader still sets ItemType from column 3, so item rows keep their real type. Card and fashion rows get their part without overwriting it.

Some edge cases need care. Accessors that read Grade for a Width (aow, rank, carrerLimit) should now read Material. Those that read Element for a Weight (apb, resLv, m_cardStage) should now read Quality, since that is where the card stage actually goes. Slot and EquipPart must resolve to Effect, matching item-table column 17. Any other code that assigned Category as a Stage, or read Usage or Slot as settable, needs a look. In the mission loader, fields[10] is the mission target string. The colon-count check still logs when the split count is neither 1 nor 4. The field is now Target, and the reward struct is now RewardEntry on MissionConfig, so the loader has to follow those names.

Other files must change with this one. The template changes shape, and the tests should stop building rows by hand. They used to assign Category, Grade and Element directly, which hid exactly this bug.

Tests should load rows through the real loaders from comma-separated lines. Then card part, quality and stage, item type and effects, and fashion part and layer all go through the same column mapping the game uses. They should pin down three things. A card row keeps its part without changing the item's type. A card's quality and stage drive forging limits and the recipe row. A gem item's effect string parses into its buffs. The old synthesis assertion on a per-level bag filter relied on levels the card table does not supply, so it goes.